MenuItem's naming is misleading. The property holding a MenuOption is called Alignment, and a flag meaning "this item is hidden" is exposed as Selected and set through SetInverted. Tests and subclasses that read these members are confusing. Rename them so they say what they mean, with no change in behaviour.

In MenuItem, the constructor passes its MenuOption to SetAlignment, which stores it in a field called alignment, exposed through an Alignment getter. The key and gamepad binding items use that value to look up the input action in ApplyBinding, so it is clearly the item's option identity, not any kind of layout. The boolean is worse. SetInverted(bool) stores the negation in selected, and the death-screen tests assert Load's Selected is true when nothing is saved. That reads as "selected" but actually means "unavailable/hidden". Reading the name from the caller's side fixes this: SetVisible(visible) stores !visible in hidden, exposed as Hidden.

The stored values and the negation stay exactly as they are, so the tests only need renaming and keep their true/false expectations. I must also update both binding subclasses to use Option, and probably any menu code that calls SetInverted or reads Selected for drawing or skipping items. That needs a search, because a compile error will flag most of it but not reflection or string usages.